The diplomacy code in the Simulation partial classes does not agree with itself. Each file refers to the peace/war state of a country pair by a different enum name: WarStatus, DiplomacyStatus, PolStatus or Relation. Other identifiers are also out of step with their current names, such as the DeclareWar parameter, the EvalTerm members, the SchemeKind values and the scheme-start result. As a result the core project no longer hangs together. The goal is one consistent vocabulary, so the simulation builds again and stays readable, with no change to any diplomatic behaviour.

In this file, ProposeAlliance, the Peace and Alliance branches of proposal answering, and the loop that collects allies of each side all compare Diplomacy.Status against WarStatus.Peace. Sibling partials make the same comparison through DiplomacyStatus, PolStatus and Relation. Those cannot all be the type Status returns. The pair-status enum is now PairStatus, so every comparison should name PairStatus.Peace.

I am renaming references and not adding aliases or conversion shims. A using-alias per file would keep the drift in place and hide which name is real. Each check has to stay exactly as it is. ProposeAlliance still answers AtWar for any status other than Peace. A peace proposal is still rejected when the pair is already at peace. An alliance still requires both acceptance and peace. The ally collector still adds a third country only when it is allied to one side and not at peace with the other. The "not Peace" test means a truce or similar in-between status still counts as not-peace. I must not narrow that test to AtWar.

This file also has a using for Frontline.Core.Fighters that nothing here seems to need, so I'll drop it. I should confirm that no type from that namespace is referenced elsewhere in this partial. The other partials need the matching fixes. These include the DeclareWar argument name (breakTreaty), DistrictAction.Transfer, the renamed EvalTerm slots whose ordering the Value sum loop relies on up to Guarantor, the SchemeKind names, and SchemeStart.Ok. The useful check is that the project compiles. A test should also confirm that ProposeAlliance returns AtWar for a non-peace pair and AlreadyAllied for allies, and that a peace proposal between countries already at peace is refused.